The year-end carry-over code is cluttered with explicit nullable casts. It casts entity ids to nullable int before comparing them with foreign keys, and it casts enum-like fields such as Turu and Durumu when assigning them. The casts make the LINQ queries harder to read and review. Please tidy these comparisons and assignments so they read naturally, and keep the query results and the saved values exactly as they are.

In the credit card carry-over query, HarcamaToplami and OdemeToplami filter KrediKartHarcamaDetay and BankaHareketleri. They compare KrediKartId and KrediKartiId against kredikard.Id wrapped in an explicit (Int32?) cast. The payment filter also casts both Turu and the literal 13 to Int32?. Later, the old-instalment lookup casts item.Id the same way. C# already lifts int to int? when comparing the two, so these casts change nothing about semantics. A null foreign key still compares unequal, and the LINQ provider probably generates the same SQL. I'll simply drop the casts rather than introduce helpers or change the entity types. Altering the model's nullability would ripple into the database mapping and the other forms.

The same cleanup belongs in the other carry-over screens. That means the PersonelId filter on PersonelHareketleri, the Turu/Durumu assignments on the opening voucher lines, and default(decimal)/default(int) initialisers that become literal zeros. Before dropping the Turu and Durumu casts, I still need to confirm that the source and target types are compatible without them. A test should pin down that the spending and payment totals per card and the payment-type-13 filter produce the same figures as before. Cards with no spending or no payments need covering too, since those totals come from Sum() and their behaviour must not change. The instalment re-creation should also be checked so it still walks instalments in descending Vade order.